Three problems in the recite-the-text and sound-mark exercise view models. When recording starts, the pupil sometimes sees the "record" panel again instead of the "stop recording" panel, so they cannot stop the take. In auto-continue mode, recording still starts 1.5 seconds after the model audio ends even when the pupil pressed a button during that pause. And once answering has ended globally, stopping or finishing a recording can crash with a null reference. Recording should show the correct panel, user actions should cancel the pending auto step, and stop paths should never throw.

When recording starts, the code first sets RecordPanle to Collapsed and StopRecordPanle to Visible and calls StopPlay3Audio. It then calls UpdateAnswer to send the answer message with score 0 and an empty answer. UpdateAnswer resets those panels, which undoes the switch just made, so the UI falls back to the idle layout while the recorder runs. Rather than change UpdateAnswer, which probably relies on that reset in its other callers, I'll call UpdateAnswer first and switch the panels after it, just before PlayRecorder1. I'll add a comment saying why the order matters. The same reordering goes into the homework ReciteTheText, SoundMark and the other view model that starts recording this way.

In auto mode, a task sleeps 1.5 s and then dispatches the recording start onto the view. Any user command sets AutoGoOn to false, but nothing reads the flag after the sleep, so the dispatch happens anyway. SoundMark already re-checks AutoGoOn after its wait, and I'll follow that pattern here. Adding a cancellation token would mean threading one through every command for no extra benefit. In SoundMark I'll also guard against SoundMarkView being null before dispatching, both in the existing check and in the PlayNextOne wait that currently has no check at all. The other view model that navigates after SucceedSleepMillisecond gets the same AutoGoOn re-check.

DTimerOnTick stops _dTimer and sets it to null when GlobalUser.DoAnswer is no longer true. Several handlers still call _dTimer.Stop() directly: the stop-recording command, the score callback, and the branches that end a recording. Any of these can run after the timer has been dropped. I could stop nulling the timer instead, but the handlers now depend on it being recreated, which the existing comments already call out. I'll make every such call null-conditional and reword those comments so they say the later uses allow for null. The surrounding cleanup, Recorder?.Stop and the panel resets, stays the same, so the stop paths still restore the idle UI.

Tests should pin down three things. Just after recording begins, StopRecordPanle is Visible and RecordPanle is Collapsed. Turning AutoGoOn off during the 1.5 s wait means recording never starts and PlayNextOne never runs. With _dTimer already null after a DoAnswer-false tick, the stop command and the score callback complete without an exception and still reset RecordingEnable and the panels.